The whitelist only changes when the client itself sends an exclusion change. Exclusions that the protection service reports back on its own do not reliably reach Items, and nothing stops listening when the object is released. The list should follow the service's whitelist callbacks from creation until it is disposed, as the other AV and VPN client services now do.

Whitelist holds a readonly serviceManagement, a DisposableBag, and an ObservableList that backs Items. Nothing I can see here ties it to the service's callback stream, so OnWhitelistChanged probably has to be wired from elsewhere, or is not wired at all. I'm moving to one pattern across the client: take ICallbackObservable in the constructor, subscribe to the typed callback (WhitelistCallback here), and put the subscription into the existing disposeBag. Since the class now implements IDisposable, I need to confirm that Dispose exists and clears disposeBag. The constructor checks both arguments for null and stores serviceManagement before it subscribes.

A callback can arrive as soon as the subscription is in place, or at the same moment as a client-side change. So I need to check that OnWhitelistChanged writes to elements under perItemSyncRoot or an equivalent guard. The container registrations must supply ICallbackObservable and dispose the instance, and any old manual hookup must go so events are not handled twice. Tests should cover three cases: a null argument throws, a published WhitelistCallback updates Items, and callbacks after Dispose leave Items unchanged.